The VisualOrderWindow code is hard to read in a few places. In the percent-risk label, the money amount sits in a variable named `moneyVal2`, which says nothing about what it holds. The reward-to-risk and risk-to-reward lines also carry casts that add nothing. I want these spots cleaned up so the code reads clearly, with no change to what the labels show. This is part of a wider naming cleanup across the simulator.

In the PERCENT_RISK branch, the code takes balance times sizeValue times 0.01 and rounds it to two places. That gives the money at risk, for example 200.00 for 2% of 10000, and the label shows it next to the percent. The variable is called `moneyVal2`. The trailing "2" reads as if some first money value exists nearby, but nothing pairs with it. I'll rename it to `riskMoney`. The rename stays inside the case block, so nothing outside it is affected. The same kind of renaming is happening in the other windows, such as `gentOptions` to `globalSettings` and `index1`/`index2` to `pastIndex`/`futureIndex`.

In the reward/risk block, each division casts both sides to double. Casting one operand is enough. If the numerator is double, C# promotes the other operand, so `(double)Dist(tpPrice, apPrice) / -Dist(slPrice, apPrice)` is still floating-point division. Likewise `(double)(-Dist(slPrice, apPrice)) / Dist(tpPrice, apPrice)`. I'll keep the cast on the numerator, because it makes the floating-point intent clear at the start of the expression. I'll drop the second cast. Removing both casts would be risky, because if Dist returns an integer type the division would truncate. That is the one thing I must not get wrong.

The results should be identical. The negation still applies to the SL distance. The "N2" format and the cultureInfo are untouched. A test can check that TP 300 points away and SL 150 points away still give 2.00 and 0.50. It can also check that the percent-risk label for 2% of 10000 still shows 200.00 in the account currency.